The form that pairs customs declaration detail rows with invoice rows is hard to maintain. Its two "show all" reset handlers, its two data tables, the settings reference, the parsed business-type result and the row-filter helpers all carry meaningless names. Nobody can tell which grid or table a given line touches without tracing it by hand. Give these members names that say what they hold or do, across every part of the form, so that reading or fixing the reset, search and tick logic is practical. Nothing the user sees or does should change.

Each of the two reset handlers does the same thing for its own list. It clears a search box and puts a fixed row filter on the table's default view. The detail list uses resource 35866 and the invoice list uses 35918. Then, if the option control fW4BiBX0UU is enabled, it walks every row. Any row whose tick column (resource 34044) reads true is set to 0, and AcceptRowChanges is called on that row at once. Rows that are already unticked are left alone. The logic is fine. The trouble is that the handlers are called nbIDCfiVAB and mZ6DwuZgQK and the tables are JfRT0gJn5u and oHMTrOayk9. A reader has to work out from the search box and grid pairing which is the declaration detail table and which is the invoice table.

The cause is the naming alone, so I will do a pure rename. The other option would be to merge the two near-identical handlers into one helper that takes the table and search box. The code does invite that. But a helper would also fold in the different filter strings and the grid refresh, and that is a behaviour risk in a change meant to be behaviour-neutral. So I keep both bodies as they are. The handlers become btnBgdAll_Click and btnFpcodeAll_Click, with conventional sender/e parameters, to match the Grid_bgd and Grid_fpcode grids they serve. JfRT0gJn5u becomes dtBgdDetail and oHMTrOayk9 becomes dtInvoice.

The tables are used in the other parts of the form too, so every reference has to move together or the build breaks. That covers the search filtering and sorting, the initial view filters, the click-to-tick logic with its AcceptTableChanges call, and the save routine's open-row queries. While I am there I rename the nearby members that are just as opaque:
- the nested filter class ag becomes SameBgdNoFilter, and its predicates ez and fa become MatchesRow and MatchesRelatedRow
- u43TGNsB2E becomes businessTypeCodes
- d1GTQM3lkE becomes sysCfg
- hoLmQHCjdZ becomes HasNoAmountLeft

The event subscriptions that wire the buttons to the handlers also need a look. They probably live in the designer initialisation and still point at the old method names.

There are edge cases to keep intact. The tick test and the write still use the same column key, so only ticked rows are touched. AcceptRowChanges still runs once per changed row, not once per table. When the option is off, only the search box and the view are reset. The two handlers keep their different filter resources exactly as they are. Other controls with unclear names, such as Fi8BF1A41Z, jHBBRy53RP and fW4BiBX0UU, stay as they are in this pass. That keeps the change bounded.

A test should pin down that behaviour does not move. With the option enabled, clicking each reset button should do four things:
- empty the matching search box
- apply that list's fixed filter
- set every previously ticked row to 0
- leave those rows in an unchanged state
With the option disabled, the rows should keep their values. It should also confirm that both buttons still fire their handlers after the rename, and that the whole form compiles with no stale references.